The comments on several config table fields in the TribeMaster.Conf namespace describe the wrong thing. They give each field's Chinese purpose label. The labels for the trigger tables, three of the social tables and the RandomTribe1/RandomFigure/RandomPeople tables look like they were copied from another project's tables. For example, TriggerFixed says "<30流放" and RandomFigure1 says "性别". Anyone reading the config class to find which table holds what is misled. The comments should state what each table actually configures in this game, so the in-code documentation matches the data. No behaviour should change.

The class in TribeMaster.Conf keeps each spreadsheet-driven table as a public field. Each field has a one-line comment giving the table name and a short Chinese description, some with a detail in parentheses or brackets. Several of these descriptions are unrelated to the field. TriggerFixeds, TriggerRand1s and TriggerRand2s are labelled with exile and stay conditions split at a threshold of 30. RandomTribe1s is described as leftover stone, move count and item calculation. RandomFigure1s through RandomFigure3s talk about gender, surplus food and split cost. RandomPeople1s and RandomPeople2s mention movement and battle headcounts. SocialHelp and SocialBack carry bracketed notes "【出结果】" and "【继续干】", and SocialHandle is described as force and childbirth. The field names and types suggest other meanings: fixed-date and random-month or random-day triggers, tribe reputation, figure age, domain and talent, and the social handle options of attack, ally and break alliance.

The cause is stale documentation. The comments were probably carried over from a template or an earlier design and never updated when the tables took on their current roles. Nothing in the code depends on them, so the mismatch only hurts people navigating the config.

I'm only rewriting the comment text. I'm not renaming fields or adding XML doc comments. Renaming RandomFigure1s to something like RandomFigureAge would be more self-describing, but it would ripple into the loader and every consumer, and these names probably mirror sheet names in the data files. I'm keeping the existing "Name - 描述(detail)" style so the comments stay consistent with their neighbours. I'm also fixing one header that reads "RandomTribe1s" instead of the singular "RandomTribe1", to match the other entries. For SocialHelp and SocialBack I'm dropping the bracketed notes rather than inventing new detail, since the base description is accurate on its own.

The edge case is correctness of the new descriptions themselves. Before settling each one I should check the code that fills and reads these tables. The trigger tables should be checked against the date logic that consumes them. RandomFigure1 should be checked against age, RandomFigure2 against domain, RandomFigure3 against talent, RandomPeople2 against the age-and-sex split, and SocialHandle against the attack, ally and break-alliance handling. That way I'm not just swapping one wrong label for another. Other comments, such as RandomGoods and SocialAttack, I'm leaving as they are.

No runtime behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. The useful check is a review pass that compares each revised comment with the columns of its corresponding data table.